Rearming the TCP timeout can crash: both the rearm path and the packet-received handler lock on the timer object itself, which is null before monitoring first starts and after disposal. Incoming packets or a rearm in those windows should be harmless no-ops instead of throwing.

Right now the rearm code and OnTcpPacketReceived both do lock (tcpTimeoutTimer) and then call Change on it whenever IsMonitoring is true. Per the situation described, the field is null until the first start and again after Dispose. Locking on a null reference throws, so a packet arriving early, or a late one racing shutdown, takes down the handler. Locking on the timer is also fragile in principle, because the field can be reassigned, and then the two paths would no longer share a monitor.

I'll introduce a dedicated readonly lock object that lives as long as the instance, and use it in both places so they still serialize against each other as the existing comment intends. Inside the lock I'll also require tcpTimeoutTimer to be non-null before calling Change, since IsMonitoring alone doesn't guarantee a live timer. Whoever assigns or clears the field probably should take the same lock; that still needs a look. A test should raise a packet event before monitoring starts and after disposal and expect no exception.